Opening an .iwa file today rebuilds whatever types the file names, even types an annotation file never holds. The reader should accept only the types a saved board actually contains and refuse a file that names anything else. That way a stray or crafted file cannot get arbitrary objects built when it is opened.

The file reader deserializes with a plain BinaryFormatter and sets no binder. Any type recorded in the stream gets resolved and constructed. CustomizedBinder already exists. Its BindToType rewrites "Annotator" to "com.dormetro.annotator" in the type and assembly names, then returns Type.GetType for whatever results. I'll keep that renaming step and add a fixed list of what an .iwa file holds: the Hashtable, DrawActionSet, DrawAction, the shape and path data, pen and brush data, the drawing enums, Bitmap, Color and the point types. Arrays and List<T> should pass when their element type is on the list. Anything else, including a name that resolves to null, should throw SerializationException. The reader then has to set this binder on its BinaryFormatter before deserializing.

I'd rather check a closed set of types than filter by namespace or assembly. A Hashtable from mscorlib sits beside the types that must be refused. One catch is that the framework types Bitmap, Color and Point serialize their own members, and those member types have to be on the list or covered by the array and List rules. I need to confirm this by round-tripping a saved board through the new binder. The test should build a Hashtable whose "drawActionSet" entry is a StringBuilder, serialize it, and assert that deserializing with CustomizedBinder throws SerializationException.